In the Uyumsoft guest check (Adisyon) service client, some types cannot carry any data. `SystemDocumentType` and `ExpenseReceiptType` are empty classes, so callers cannot pick a document type value. `GuestCheckIdentity` has no fields at all, so a guest check cannot be identified by its document id or its guest check number. As a result, requests that need these values either cannot be built or reach the service empty.

These types should carry real values and serialize them in the shape the service expects. Callers should be able to set a guest check's `DocumentId` and `GuestCheckNumber` and choose a system document type of guest check.

Right now `SystemDocumentType` and `ExpenseReceiptType` in the UyumsoftAdisyon namespace are partial classes that hold nothing but the `PropertyChanged` event plumbing. `GuestCheckIdentity` is the same kind of empty shell. The XmlSerializer can only write such an instance as an empty element. That is almost certainly wrong for the document type fields, which the service probably expects as plain text tokens. It is also useless for an identity, which has to carry identifying values.

I'll turn the two type classes into enums and keep their `XmlTypeAttribute` namespace, so the serializer writes the member name as element text. `SystemDocumentType` gets a single member, `GuestCheck`, because that is the only document kind this client deals with. The sibling expense receipt client gets the matching change with `ExpenseReceipt`. For `ExpenseReceiptType` I only have `None` for now, and I'm not sure what other values the service allows, so that list may need to grow. I considered keeping a class with a value property instead, but it would serialize as a nested element rather than text, so an enum fits better.

One edge case is that an enum field always has a value. An unset field now serializes as its first member (`GuestCheck` or `None`) instead of an empty element. I also drop the `Partial` modifier and `INotifyPropertyChanged` from these two types, so I need to check that no other partial declaration or handler still refers to them as classes.

`GuestCheckIdentity` gets two auto-properties, `DocumentId` and `GuestCheckNumber`, both strings, with element `Order` 0 and 1. The serializer needs every element in the class to declare an order once one does, so I'll confirm these are its only elements. These auto-properties don't raise `PropertyChanged`, which I accept here.

Tests should check three things. `GuestCheckIdentity` should serialize with the two elements in that order. A `SystemDocumentType` value should serialize as the text `GuestCheck`. Code that previously instantiated these types should still compile.